Several comments in the code generator point readers to specific line numbers ("Line 178", "line 994", "line 147", "line 1220"). These numbers go stale whenever the file changes. They point at the wrong code, which misleads anyone maintaining the generator. The comments should describe what they refer to in terms that stay correct as the code moves.

In this file, the comment above the MVC5/WinForms imports says "Line 178" depends on the Models import for the Inherits clause. The comment near the SelectSkipAndTakeBy return statement says the exclusive end index is computed at "line 994". The code those numbers meant has probably shifted, and it will keep shifting with every edit. I'll replace each number with a description that holds up wherever the code ends up: "the MVC5 Inherits clause below" and "below" for where startRowIndex + rows is computed. I'm choosing descriptions over updated numbers because new numbers would rot the same way.

This is comment-only, so generated output is unchanged and no test is needed beyond a build. I should still check that "below" is accurate: the Inherits clause and the ending computation probably follow these comments, but I need to confirm that. The project-file generator has the same habit, so I'll fix it there too. There, "line 147" becomes a reference to ProjectTypeGuids, and "line 1220" becomes the XML comment's "-->" line.